UI elements across the frontend are spawned with bare numeric draw layers, such as 3 for this "Gift This App!" button and its two text labels. Nothing records what each number means or how it ranks against the others. That makes overlap bugs between buttons, frames, popups and info icons hard to reason about and easy to reintroduce. Layer choices should read as named, shared meanings, used the same way in every screen.

Right now the gift-app button and its two caption texts ("Gift This" and "App!") are created with ObjectSpawnSpriteBtn and ObjectSpawnText, and all three calls pass a literal 3 as the layer. Other screens do the same with 2, 3, 6 and 9. The number alone says nothing about intent. Whoever adds a new popup has to hunt through the code to learn which value sits above what. This is a readability and consistency problem, not a rendering bug in this file.

My plan is to give those values meaningful names on GameDefines and use the names everywhere, not to reshuffle the draw order. For this button, the literal 3 becomes GameDefines.LAYER_UI_MID1. Other places get their own names: 2 maps to LAYER_UI_FRAMES1, 6 to LAYER_UI_MID2, and 9 to LAYER_UI_INFO. I could define a local constant per class, but then each screen would end up with its own names again, which is the very problem I want to remove.

The main risk is that a constant's value drifts from the literal it replaces and silently changes overlap. LAYER_UI_MID1 has to equal 3, and the same check applies to each of the other names. A useful test, or at least an assertion, pins those values, so the button and both texts still draw on the same layer as before. I also still need to look for any remaining raw layer literals in the rest of the UI code.